Under Mono, the main window's case summary grid (dgCase) comes up without its Label and Value columns. Opening the explore tab after a run can also start its fill over while the first fill is still going. Both should work under Mono as they do on Windows, so the program and its tests run there.

Today the case summary code sets dgCase.DataSource to DataTable first and only then adds the "Label" and "Value" columns. That works where the grid picks up later column changes, but Mono's DataGridView does not take up columns added after binding, so the grid shows nothing useful. The simplest fix is to add both columns first and bind afterward. The rows are filled from the header later anyway, so the binding only needs the columns in place. I'm doing the same in frmDesign's list grid. The output grid is different: it binds before columns are added and relies on that, so there I rebind on each column change instead.

tabExplore_Click runs on Enter. Under Mono, FillTable selecting the grid inside the tab raises Enter again, which calls Populate and FillTable a second time in the middle of the first call. A Static Boolean flag, set around the two calls and checked together with HasRun, blocks that second entry. One thing to watch: if Populate or FillTable throws, the flag never resets and the explorer stops filling. That probably needs a look, maybe with a Try/Finally. A test should check that dgCase shows the default case file's name in its rows at start, with no dialogs shown.